Inside FlexCel.XlsAdapter, the bare name ArgModel can now resolve to the wrong type, or to more than one type, so this code no longer binds cleanly to FlexCel.Core.ArgModel. The casts that read Secondary and TestName, and the other ArgModel uses in the adapter, should reliably mean the Core type again.

In this method the formula writer casts Exponent to ArgModel twice to get Secondary and TestName for InnerSelector.WriteBlock. Inside namespace FlexCel.XlsAdapter the plain name ArgModel is no longer certain to mean FlexCel.Core.ArgModel. Probably another ArgModel is now reachable through the adapter namespace or a using directive, so the name is ambiguous or binds to the wrong type. I fully qualify both casts as FlexCel.Core.ArgModel. A using alias or a rename would touch imports or public surface. Qualifying in place keeps the fix local and leaves the result unchanged if nothing else is ambiguous.

The same fix has to go everywhere the adapter names ArgModel. That covers the other cast that reads Secondary and TestName and the constructions passed inside NotFound arrays. It also covers the abstract GetCaller signature and the `as` check in OpenProcess. The `as` check still skips any token that is not the Core ArgModel, and every override of GetCaller needs a look so its signature still matches. A test should pin down that writing an array formula still emits Secondary and TestName in the same token order, and that the project compiles with no ambiguity.